In AU2x6407's error handling, the open files in the JALRALOR working and template folders are closed after every non-Ok state. When TestComplete is waiting for the user to act manually in a dialog, those files should stay open. Every other failure should still close them.

Right now the error branch already requires oReadyState.ReadyState to differ from Ok. Inside that branch, the nested check repeats the same comparison against Ok, so it is always true. As a result, CloseAllFilesInJalralorFolders runs for every failing state. That includes ShowDialogAndWaitForManualAction, where closing the files would take away what the user is meant to work on. The inner condition should compare against ShowDialogAndWaitForManualAction instead. This matches what AU2x6309 is being changed to. I am not copying the other units that test equality with None. This one is written as an exclusion, so every non-Ok state except the manual-action one still closes the folders.

Nothing else in this method needs to change. If the close returns a non-Ok state, the method still calls FinTrace and takes that early path. A test should check two things. First, a ShowDialogAndWaitForManualAction state must not call CloseAllFilesInJalralorFolders. Second, any other non-Ok state must call it and return the close result when the close fails.